The ToString override on the SoR view model builds its text summary from two local accumulators, `content` and `acc`. The names do not say which profile each one holds. `acc` also reads like an acceleration value, which is misleading because the section it builds is the sine tone profile. Anyone reading or extending this method has to trace each variable to learn what it contains. The locals should be renamed so each name plainly says which section it builds. The produced string must stay exactly the same.

Right now ToString builds two text blocks. The first starts with a "UnitType:" header using `((SoRUnits) Units).PSD` and the Gn or m/s/s label, then adds one tab-separated row per entry in `RandomData` (Frequency, PSD, Slope). The second starts with a header using `Units.Acceleration`, then adds one row per entry in `SineToneData` (Frequency1, Frequency2, Acceleration1, Acceleration2). The return statement puts them under "Random Profile (Acceleration):" and "Sine Tone Profile:". The trouble is naming only. `content` is generic. `acc` suggests a number, when it actually holds the whole tone section, and the loop variable `c` and the `Acceleration` fields nearby make that confusion worse.

I'll rename `content` to `randomText` and `acc` to `toneText`, so each name matches its header in the return expression. I'm keeping this a pure rename. A StringBuilder, or splitting each section into a helper method, would also read better, but that would change the method's structure and take the output along for a ride. That's more than this cleanup calls for.

Nothing outside the method can see these locals, so no other code needs to change. The headers, format strings, separators, loops and the rest of the return expression stay exactly as they are. If a test exists or gets added, it should pin the full ToString output for a sample with both random and sine-tone rows, in Gn and m/s/s unit modes, and check the string is identical to what the method produces today.